When a user switches to the agents' schedule-of-visits tab from a tab where the map does not select, the main menu's «Выделение» (selection) item stays disabled. The map on this tab does let you select clients, so the menu's selection shapes should be available as soon as the tab opens.

Opening the schedule-of-visits tab runs InitializeAgentsScheduleOfVisits, FillWeekdaysTree and FillScheduleAgentsClients inside a mapView update block. None of these refreshes the global enabled state of menu items. So mniSelection keeps whatever state the previous tab left. If that tab had no map selection, the item stays disabled even though lassoing clients on a weekday works here. The fix is to call EnableDisableGlobal after the fills and before mapView.EndUpdate. Doing it there means the menu reflects the tab's selection capability once the tab and its data are in place.

I considered toggling mniSelection directly. The shared routine probably already knows which tabs select, so calling it avoids duplicating that rule.

The test should open the schedule tab, which the fixture reaches from a non-selecting tab, and assert that «Выделение» is enabled. It should check this before any day is chosen or lasso drawn, so that the opening alone is what gets verified.